The event that table views listen for to run JinbibuzuClose (alongside the coin-shortage close event) has an unclear identifier that does not follow the Pinyin naming used by its neighbours, such as UI_JINBIBUZU_CLOSE. Give it a clear, consistent name across every table view that registers or unregisters it. Behaviour must not change: closing that window should still run JinbibuzuClose exactly as it does now.

In UITableRun, OnAddListener registers JinbibuzuClose for two events: UI_JINBIBUZU_CLOSE and UI_MelverixChang_CLOSE. OnRemoveListener unregisters the latter as its first step after base.OnRemoveListener. Many other table views in the DDZ.UI namespace follow the same register and unregister pattern. The name UI_MelverixChang_CLOSE is unclear and does not match the Pinyin convention of the events around it. I want to rename the UIEventType member to UI_ShengChang_CLOSE and update every use of it. I prefer this to adding a second alias member. An alias would leave two names for one event, and a view could register under one name and unregister under the other without anyone noticing.

The main risk is a mismatch between a view's register and unregister calls. If a view subscribes with one name and unsubscribes with a different one, JinbibuzuClose keeps firing on a torn-down view. So each Register must change together with its matching Unregister. The member's underlying value should probably stay the same, so anything that raises the event by number keeps working. That still needs a check in UIEventType and in whichever code raises the event, since those must move to the new name too. The build should fail on any missed use. A test should confirm two things: raising the renamed event still calls JinbibuzuClose on the active table view, and after OnRemoveListener it no longer does.